Game Center achievements only cover the first twelve stages, in four groups of three (egg, animal, bird, food), plus a single total-clear reward at 900 clears. Stages 13 to 18 are now in the game, but maxing every level category in them earns nothing, and neither does clearing every level of all 18 stages. Players who finish the new content should receive matching achievements, each reported once.

Right now getLevelCategoryAchievement maps a stage to its three-stage group using the constants EGG=1, ANIMAL=4, BIRD=7 and FOOD=10. It takes top and tail from the group and returns Achievements.None for any stage outside 1–12. If every stage from top to tail is at its maximum level count, a switch on top picks the reward. That means stages 13–18 always fall into the None branch. I'll add two groups, 13–15 and 16–18, with their own starting constants and switch cases, and I'll keep the existing structure rather than rework it into a table, since the pattern is small and readable. The new entries Demigod, Creator and Stage1800 have to exist in the Achievements enum and be registered as achievement IDs in Game Center. I still need to check where those live, probably in other files.

For the total-clear reward, the code checks GetAllClearedCount() == 900, so it reports exactly once, on the clear that hits that count. I'll add an independent check for 1800 with the same exact-match rule, because a >= test would report again on every later clear. Tests should cover: the group boundaries (12 stays in Master's group, 13 and 15 map to Demigod, 16 and 18 map to Creator, 19 returns None), and that 1800 triggers only Stage1800 while 900 triggers only Stage900.